The register-decoding code is cluttered with casts that add nothing: the address is narrowed to byte just to index the register table, the millisecond value is cast to the type it probably already has, and enum register names are cast to byte twice before being used as indices. The same noise runs through several forms in the project. I want this tidied so the decoding logic is readable and reviewable, without changing how any register value is stored or combined into pressure, altitude, longitude, latitude or the chip timestamp.

Today the update routine stores each incoming word into sRegData before switching on the register, so a high-half case can pair it with the low half from an earlier call. The store goes through sRegData[(byte)addr], the millisecond case writes ChipTime[6] = (short)(sData), and each 32-bit case (PressureH, HeightH, LonH, LatH) reads both halves with sRegData[(byte)((byte)Reg.X)], concatenates their bytes and calls BitConverter.ToInt32. The doubled casts on the enum are pure noise, since casting an already-byte value to byte again does nothing, and the cast on sData probably does nothing either if sData is a short, which the callers' use of BitConverter.ToInt16 suggests.

So I plan to drop the redundant casts rather than restructure anything. I could have pulled the repeated "read low, read high, concatenate, ToInt32" sequence into a helper, since it appears four times, but that changes shape as well as noise and deserves its own review. For the enum indices I keep a single (byte) cast, because an enum value has to be converted explicitly before it can index an array.

The one cast that is not purely cosmetic is (byte)addr on the store. If addr is an int, that cast wraps any value above 255 back into the table, whereas indexing with addr directly would either hit a slot beyond 255 or throw if the table is smaller. I need to confirm the size of sRegData and that every caller only passes register addresses that fit it. The caller that reads four consecutive registers from byteReadStartIndex is the one to check, because it adds up to 3 to the start index. If those always stay in range, behaviour is unchanged. If not, the old code was silently writing to the wrong slot anyway, and an exception is a clearer failure.

Elsewhere I make the same kind of tidy-up: the (int) cast at the UpdateReg call sites, (IContainer)null, (Control) on Controls.Add, (byte) on constant Init arguments, and the (Delegate) wrapper around (MethodInvoker) in Invoke calls. In the write form I replace lookups like Controls["chk1"] cast to CheckBox with the chk1 field. I still need to verify that those checkboxes are direct children of the form, since the old string lookup only finds direct children and would have returned null otherwise, so the field reference could behave differently there.

A test should feed a low and then a high word for each 32-bit pair, including a negative high word and a value whose low half has its top bit set, and assert that Pressure, Altitude (hundredths, so 12345 gives 123.45), Longitude and Latitude match what the current code produces. It should also check that ChipTime[6] and the timestamp string are unchanged when the millisecond register arrives, and that the largest address the four-register read can produce still lands in the table.